The test fixture that starts the main window on its own STA thread treats the form as ready once it exists, has a handle and is visible. Under Mono, a cross-thread Invoke made at that point can run beside the window's own startup and interfere with it. Tests need to wait until the window has actually finished starting before they touch it.

Right now the fixture starts a thread that reflectively calls MainForm's private static Main, then polls until MainForm.mainform is non-null, IsHandleCreated is true and Visible is true. Those flags flip during the form's startup, before its message loop has settled. On Mono, an Invoke arriving from the test thread in that window gets executed on the UI thread interleaved with the rest of the startup work, so tests can race the form's own initialisation. Handle and visibility simply aren't the right signal. The first Application.Idle on the UI thread is: once the loop goes idle, startup has drained.

So I subscribe to Application.Idle inside the UI thread lambda before calling Main, and have the handler set a volatile _Ready flag and unsubscribe itself. Idle is per-thread in real WinForms, but to be defensive against Mono raising it elsewhere I ignore calls where Thread.CurrentThread isn't _UI. The wait then becomes _Ready plus mainform being non-null, which still captures Form. I drop the handle and visibility checks as redundant. A test should verify that an Invoke done right after setup runs cleanly without disturbing the form's startup.